In Chopper, the terrain look-ahead stores the forward-projected point in a variable named `test`, which hides what it is. Rename it to something descriptive so this ground-following code is easier to read. Behaviour must not change. Keep it consistent with the similar helicopter code in MD500.

Inside the acquired, moving, not-destroyed branch, Chopper projects a point ahead of MainTransform. That point is position plus forward times currentSpeed times 3. From above that point, at height 10000, it casts a ray straight down over 15000 units against layers 1 and 15. When the ray hits, targetAltitude becomes the hit's y plus TargetAltitude. The only odd thing is that this projected point is called `test`, as if it were a debugging leftover. The comment already describes it as sampling the ground ahead. MD500 does the same projection and calls the point `futurePos`, and its mask is being renamed to `layerMask`. Chopper already uses `layerMask`, so I only rename `test` to `futurePos` in Chopper, and the two scripts read alike.

The variable is local and used only to build the ray origin, so nothing else in the file refers to it. Behaviour stays identical: same origin, direction, distance and mask. A test would only need to confirm that targetAltitude over known terrain is unchanged.